Opening the keypad to edit the peel value crashes when the tare has no peel unit set (empty or null). Editing should still work in that case and show the current peel value as-is, just as it does when a unit is present.

Right now the peel edit handler builds the keypad's initial text by calling `this.Tare.PeelValue.Replace(unit, "")` and trimming the result. `unit` comes straight from `this.Tare._PeelUnit`. In .NET, `string.Replace` throws when the old value is an empty string, and also when it is null. So a tare with no peel unit brings the dialog down before the keypad ever appears.

My fix is to guard only the stripping step. When `unit` is null or empty, I use `PeelValue` unchanged. Otherwise I strip the unit as before. In both cases the result is trimmed. I prefer this to substituting `unit ?? ""`, because that still hits the empty-string throw.

`ValueRangeType` also receives `unit`. Whether it copes with a null unit still needs a look. The rebuild after `ShowDialog` probably produces a trailing space when there is no unit, and the `Trim` covers that on the next edit.

Tests should pin down three cases: an empty unit, a null unit, and a normal unit such as "kPa". The normal case should still yield just the number.